In the Export as Image dialog, the PNG entry of the file-type list is malformed. If a user picks PNG and types a file name without an extension, the exported tree does not come out as a proper .png file, unlike the other formats. PNG export should behave like BMP, EMF and WMF. The export path should also be coverable by automated tests.

ExportToImg first checks the edition. It then finds the WorkspaceForm for ProjectInfo.Instance.m_sCurrActivedTreeName and opens a SaveFileDialog with AddExtension set. The PNG entry in its Filter string reads "(*png)|*png", without the dot that the other three entries have. The dialog takes its default extension from the selected filter's pattern. So with a name typed bare, the PNG choice probably does not get ".png" appended. I still need to check how the save code after ExportMetafile picks the image format, from FilterIndex or from the extension, to be sure the result is really PNG. The fix is to make that entry "(*.png)|*.png", matching the others.

The existing test skips the dialog entirely. It calls ExportMetafile and saves the PNG itself, so it never touched this bug. I want the export body in its own private method, ExportActiveTreeToImg, that ExportToImg calls after its check. Then a test can invoke it directly. That test should drive the dialog: choose filter index 2, type a name without an extension, and press save. It should then assert that the ".png" file exists, that its RawFormat is Png, and that its size still fits the tree.